Choosing "テキスト ファイル" as the output method on the output condition screen of reports such as the balance report does not work well today. Unlike PDF, the user is not asked where to save the file. The document header is built for a temporary ".pdf" path, and the result is not the comma-separated file people expect to open in Excel. When background output fails after the screen stays open, the wait dialog closes and the user hears nothing. Text output should ask for a save location, write CSV with item-name headers, and report any failure to the user.

Right now `PrepareDocumentHeader` always builds a temp path ending in ".pdf". It opens a `SaveFileDialog` only when the method is `PdfFile` and the output condition dialog is visible. A `TextFile` request therefore gets a temp file with the wrong extension, and the user never chooses a destination. The method-to-type mapping sends `TextFile` to `OutputType.Text`, and the document header does not set a separator or ask for a header row. So what comes out is not the CSV that balance-report users want.

My fix treats text the same way as PDF in `PrepareDocumentHeader`. I set a flag for `TextFile`, pick ".csv" or ".pdf" as the extension, and use that extension both for the temp path and for the default `FileName` in the save dialog. The dialog condition becomes PDF-or-text. For text I give the filter a CSV entry plus a ".txt" entry, so someone who wants a plain text name can still choose one. Cancelling still returns false as before. Other methods keep the temp-file path. The header also gets `TextFileSeparator.Comma` and `TextFileItemNameHeader = true`, and `TextFile` maps to `OutputType.Csv`.

I map to `Csv` rather than keep `Text` and only set a comma separator because the text-file creator in the output tools needs to know the request is CSV. Right now it forces `OutputType.TextFile` into the context. That creator has to keep `Csv` when the document header asks for it, and it has to pass the document's header through. Otherwise the report side cannot tell the two apart. Other reports that reach this creator without `Csv` should still see `TextFile`. I should check whether any other caller relies on `OutputType.Text` coming out of this base class.

The silent failure comes from `AddOutputTask`. When the task finishes it only closes and disposes the wait dialog. I want it to also check `waitDialog.Exception` and, if that is set, show `TormetoMessageBox.ShowExclamation` over `MainForm` with the report caption. The check runs after the dialog is closed, so the message box is not stuck behind a disposed owner. Reading `Exception` after `Dispose` should be fine if it is a plain property, but that is worth a look.

The journal tests give me a harness. They open H7A00, reach the controller by reflection, select `TextFile` on the output condition dialog, and call `PrepareDocumentHeader` directly. The dialog is not visible in that flow, so no save dialog appears. They then point `FilePath` at a known ".csv" path, run the output, and wait until `Running` clears and the file exists. The test should pin down several things. The file is written in code page 932. The first line is the item-name header. The fields are comma-separated, and the rows match what the grid copy gives. The test also treats any modal form other than the wait dialog as a failure, so a regression that surfaces as the new exclamation box fails the test and shows the message text.